The close button on the black ship VIP tips popup does nothing. Clicking it leaves both the tip view and its controller on screen, so the player can't dismiss the tip. The button should close the popup: the tip view and its controller should both go away. The test suite should check this instead of recording that the button does nothing.

M_BlackShipVipTips already wires Viewer.CloseBtn.onClick to an EventDelegate that calls "on_click" with an MVCPassObject labelled "CloseBtn". But the class has no on_click method, so the click goes nowhere. The existing test, VipTipsCloseButtonHasNoHandler, pins that down by asserting nothing is "posted". The wiring is correct and only the target method is missing. So I'll add on_click as a virtual method taking MVCPassObject. It destroys the viewer's game object and then the controller's own. It posts nothing, because closing a tip needs no server round-trip.

The test should open M_BlackShipVipTips and confirm the close button is shown. Then it clicks the button and asserts that Host.Find returns null for both "UIRoot/V_BlackShipVipTips" and "M_BlackShipVipTips", so neither the view nor the controller survives. Console output isn't needed any more, so the host can write to TextWriter.Null. While editing the file I'll also drop the stale summary comment above the capture test.